When the application starts, nothing warns the operator that a client has run out of assigned barcodes. The problem only appears later, in the middle of entering shipments. At startup, after the database upgrade check, the program should list every client with no free barcodes left, one client per line, so barcodes can be imported before work begins.

Right now the startup path in Main runs the database upgrade check. If the upgrade fails, it shows NadogradnjaBazeNeuspjesna and returns. Otherwise it goes straight on to Application.Run(new frmGlavna()). No check on remaining barcodes happens anywhere on that path, so a client with an exhausted pool goes unnoticed until someone needs a barcode. I'll call a new check right after the upgrade succeeds, inside the same try, so a failure there is caught by the existing handler. The check fills a DataTable through Global.CompactDA.ProvjeriBarkodovePoKlijentu, filters it with Select("PreostaloBarkodova = 0"), and shows the KlijentiBezZaduzenihBarkodova message only when at least one row matches.

Clients with some barcodes left are not reported. I keep the method public static so a test can call it without starting the whole program. I'm also splitting the name-joining into a small helper that appends each row's Klijent value followed by "\n". That means the message text ends with a trailing newline, and the test has to expect exactly that. The data-access method has to return the client label already formatted like "(CE001) Ana Anić", and it probably still needs a look to confirm it does. The test sets up two clients, gives a barcode only to the second, and asserts a single message naming just the first.